The blocks behaviour handler keeps a cached part transform. It refreshes its cached model-part and build-part data when that transform changes. The helper that does the check is called "Excessive". The name says nothing about what the method does, and it is used in a dozen event overrides. Anyone reading those handlers has to open the helper to understand the guard. The method should have a name that says it detects a switch to a different part and updates the cache. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the Blocks code.

Right now every event override in this class opens with the same guard. They include torderex_OnReturnLastPart, torderex_OnEnterNextPart, torderex_OnPartComplete, torderex_OnLastStep, torderex_OnEnterKeyStep, torderex_OnNextStep, the merger and split handlers, and torderex_OnQuitMerger. Each one calls Excessive(ref partObj, blocksBv.CurrentPartT). When that returns true, the handler reloads modelPart from blocksBv.CurrentModelPartData and buildPart from blocksBv.BuildData.parts[modelPart.partIndex]. The helper is private. It takes the old transform by ref, starts with result set to false, and checks whether oldObj differs from newObj. Presumably it then assigns the new transform and returns true. The comment in the first handler says as much: the cached part and its data refresh only when the current part changes.

The trouble is only the name. "Excessive" suggests a threshold or an overflow check, not "the part changed, so swap the cache". The comment above the helper is also terse. Because the call is repeated in every handler, the misleading name costs a reader a moment at each of them. The other files in this cleanup do the same kind of work: a misspelled RemoveForm becomes RemoveFrom, and a shadowing local called partObj becomes particleT. This rename belongs with those.

I am choosing SwitchPart. It describes both halves of what the method does: it notices a different part and it switches the cached reference to it. I considered a predicate-style name such as HasPartChanged. I rejected it because the method mutates its ref argument, and a "Has…" name would hide that side effect. I also considered folding the refresh of modelPart and buildPart into the helper, since all twelve call sites repeat the same two assignments. That would change the structure of every handler, and I want this step to be purely a rename. The duplication can be looked at separately.

The method is private, so every caller lives in this class. I need to update every call site in the file along with the declaration. Any missed call site would simply fail to compile, so the compiler checks that the rename is complete. I should still search the project for the string "Excessive" in case it appears somewhere outside the compiler's reach, such as a comment, or a message or reflection lookup in another file. That probably doesn't happen, but it is worth a look. The remaining handler bodies, the fields and the logic inside the helper stay as they are.

There are no new edge cases, because the comparison, the assignment and the return value are untouched. One existing behaviour is worth keeping in mind. On the very first call, partObj may be null while CurrentPartT is not, so the guard fires and the data loads. That stays true after the rename. Unity's overloaded != on Transform also treats a destroyed object as equal to null, so a destroyed cached part against a live current part still counts as a switch.

For tests, behaviour should be identical. A useful check drives two consecutive events with the same CurrentPartT and confirms that modelPart and buildPart are read only on the first. It then changes CurrentPartT and confirms they are reloaded from the new partIndex. Beyond that, the project compiling cleanly is the main proof that every caller was renamed.